The opacity, stroke width and symbol size setters on this chart style class pass the empty property name to `_NumberOrNullValidator` through a project-specific `StringHelper.EMPTY` constant. The wanted outcome is that they use the framework's own empty string instead, so this code no longer depends on that helper. Validation must behave exactly as it does today.

Today the setters for fill opacity, stroke opacity, stroke width and symbol size each build a `_NumberOrNullValidator`. Both opacities use bounds 0 to 1, and stroke width and symbol size use a lower bound of 0 with no upper bound. Each setter calls `validate(value, StringHelper.EMPTY, this)` and then applies its early-return or change logic. The second argument only supplies an empty name. The new text-block code nearby already uses `string.Empty` directly. Moving these call sites to `string.Empty` keeps things consistent and cuts one tie to `StringHelper`. Whether that helper can then go away depends on other files, which I still need to check.

I'm only touching the argument, not the validator's flags or bounds. The following logic stays as it is: the null-to-null early returns for the opacities, and the unchanged-value returns for stroke width and symbol size. This holds only if `StringHelper.EMPTY` really is the empty string, so I should confirm that before swapping it. If it is, behaviour is identical. A test should pin down that out-of-range values such as an opacity above 1 or a negative stroke width are still handled by the validator as before, and that null and in-range values are accepted.